After a RacklogDatabase is constructed, the first query can run before the tables exist. Any error while creating the tables is silently lost. Construction should only finish once the tables are ready, and a creation failure should reach whoever constructed the database.

The constructor calls InitializeAsync, which is an async void method. That makes it fire-and-forget. The constructor returns as soon as the first await yields, so the tables may not exist yet. An exception thrown during creation is not observed by the caller. Because the method returns void, it can't be awaited, and that is the root of both problems. I'll change InitializeAsync to return Task. A constructor can't be async, so I'll block on it with GetAwaiter().GetResult(). I'm choosing that over .Wait() so the original exception surfaces rather than an AggregateException. The alternative is an async factory or a lazily awaited init task. That would avoid blocking, but it changes every call site, so it's a larger refactor.

Blocking on async work risks deadlock if something captures a synchronization context, such as a UI thread. I need to check whether the async database calls inside InitializeAsync resume on the captured context. If they do, ConfigureAwait(false) is probably needed. I also need to check other callers of InitializeAsync. A test should construct the database and query immediately without a missing-table error. It should also show that a creation failure throws from the constructor.